Two local names in the game startup code make the sign-in and data-loading flow hard to follow. The field `load2ndstate` does not say which state it tracks. `IsOnlineAttempted` is cased like a property and reads as if it reports online status, when it holds whether a sign-in attempt was made. Both should be renamed to say what they mean, with no change in behaviour.

`GameInit` walks a state machine. During sign-in it calls `SocialPlatform.ProcessSignIn` with a callback and keeps the returned bool in a local called `IsOnlineAttempted`. If that bool is true it moves to STARTDATALOADING. The comments already explain that the value tells whether sign-in was attempted at all; when offline, the callback has already answered false. The PascalCase name and the word "Online" suggest it is tied to `SocialPlatform.IsOnline`, which it is not. I'll rename it `signInAttempted`.

Later, while `SocialPlatform.IsOnline` holds, the private bool `load2ndstate` guards a one-time `SocialPlatform.LoadState(GameConstants.QuestDataIndex)` call and resets `waitStart`. "2ndstate" only makes sense if you know the load order, so I'll call it `questStateLoadStarted`, matching the quest index it loads. It is set to false in initialisation and true right after the call, and both spots need the new name.

This is a pure rename. The field is private and the other variable is a local, so probably nothing outside this class refers to either, though a quick project search is still worth doing. Checks, assignments and ordering stay the same, so no new test is needed. The startup flow should behave exactly as before.